In TrackPool, several local and field names are misleading or misspelled, and that makes the class harder to read. Two private fields hold Renderer components but are named as if they held GameObjects. A loop variable over the nimus2_3 objects is spelled "nimsus" instead of "nimus". A loop variable over level sections is called "piecents", which is unclear. I want these renamed so each name matches what it holds and the spelling matches the rest of the codebase. Behaviour must not change at all. This is a readability cleanup only.

Right now TrackPool keeps two private fields, skyBoxGO and backgroundGO, both typed Renderer. Awake fills them from the SkyBox-tagged object and from the BG Background object. The reset routine that puts level 0 back assigns skyBoxGO's material. The level-setup code assigns the skybox and background materials from Levels[CurrentLevel]. The "GO" suffix suggests GameObject, and that is confusing, especially since BG really is a GameObject sitting right next to backgroundGO. Renaming the fields to skyBoxRenderer and backgroundRenderer makes their type obvious at each use.

The same cleanup covers two loop variables. The reset loop over GameManager.instance.nimus2_3 uses "nimsus", which looks like a typo of the collection's own "nimus" spelling and of the NimusReset component it calls. The section-counting loop over Levels[CurrentLevel].Sections uses "piecents". Its meaning is unclear, and "piece" fits the PiecePrefab element type. Both variables are local to their foreach, so renaming them cannot leak anywhere.

I'm keeping this a pure rename. I could also turn the fields into serialized references or rework how Awake finds the objects, but that would change behaviour and scene setup. The goal here is readability only. The fields are private, so nothing outside this class can refer to them and no other file should need edits. Still, I should search the project for any reflection or SendMessage-style string lookups of "skyBoxGO" or "backgroundGO" to be certain. Since they're private and not serialized, Unity scene data isn't affected either. I also need to make sure every use in the class is covered: the Awake assignments, the reset to level 0, and the level setup. A leftover old name would fail to compile, so the compiler catches misses.

No new logic needs testing. The check is that the project compiles. After that, starting play and advancing through a level transition should still swap the skybox and background materials as before. A restart should still reset and deactivate any active nimus objects. The section count shown beside the current section should still start at 7 and add 4 per turnLeftOrRight piece.